Bill data generation on the scripwise details screen gets stuck or misreports. If nothing is selected, the transaction date stays disabled. If the first selected row fails validation, no row is processed. A service error leaves rows showing "Processing......" with the timer still running and the date locked. Saving settings says "Settings Saved Successfully." even when the save failed. Clearing the form points the grid at the wrong data.

Every selected valid row should be processed and invalid ones skipped. Failures should be shown on the affected rows, and the screen should always return to a usable state.

The generation handler disables `dtTransaction` before it knows whether any exchange is selected. When `_GenerateBillEntity` is empty, nothing runs and nothing re-enables the date picker. I'll disable it only inside the `Count > 0` branch, next to `myFlipper.StartTimer()`, so the disable always has a matching end path. In the same routine, `listBillDataGenerationComContEntity.Add(item)` sits outside the inner block that stamps `_gcLicval` and `myCondition`. Items that skip that block are sent along without those values. Moving the add inside the block means only prepared items are collected.

The sequential processing routine calls `ValidateFormControls` on element zero only. If that row is invalid, `bolValidate` is false and the else branch gives up on the whole batch, even when later rows are fine. After each completion it does `CurPos++` and never validates the rows after that. I'll add a helper that walks forward from a position, re-enables each row that fails validation (the row keeps whatever status validation set), and returns the first valid index, or the list count if there is none. The start becomes `CurPos < LastPos` after that search. The next step comes from searching from `CurPos + 1`, and it has to happen before `ProcessComp()` so the bounds check and the `UserState` text use the right row. I'm choosing this over validating every row up front, because validation can change `RowStatus`, and skipping row by row matches how the loop already advances.

The error branch inside that loop writes the message to `_objBillDataGenerationEntity[CurPos]` only, but it leaves `IsLoading` set and the flipper timer running. I'll set the message on every row still showing "Processing......" and re-enable each of those rows, then clear `IsLoading` and stop the timer. The branch for no valid rows currently calls `EnableControls` on index zero, which throws on an empty list. It also leaves the loading state and the date picker as they were. That branch should just clear `IsLoading`, stop the timer, and re-enable the date picker, the Refresh button and the grid. Invalid rows are already re-enabled by the helper.

In the finishing path, `EnableControls(true, this._objBillDataGenerationEntity)` is passed the single form entity, the object that is also `LayoutRoot.DataContext`. It is not the grid rows. I'll enable each selected row in `_listBillDataGenerationEntity` instead. The reset path has a related mistake: it sets `gridSettlement.ItemsSource` to that single entity. It should create a fresh empty `_listBillDataGenerationEntity` and bind the grid to it, so later code that filters the list sees the cleared state.

The web-service completion at the end only acts on success. On error, I'll write `DeCompressor.ErrorHandleMessage(e.Error)` to rows still "Processing......", refresh and re-enable the grid, and stop the timer. `dtTransaction` should be re-enabled after the if/else so both outcomes unlock it. The settings-save callback decompresses and reports success without checking anything. I'll wrap that in `DeCompressor.ErrorHandle(e1.Error)` so a failed save doesn't claim success. I'm assuming `ErrorHandle` reports the error itself; that still needs a look.

Tests should cover these cases. With no rows selected, the date picker stays enabled. With the first row invalid and the second valid, only the second is processed, and the first stays enabled with its validation status. With every row invalid, nothing is sent, loading and the timer end, and the controls are usable. A service error on either path puts the message on every row that was "Processing......" and unlocks the screen. A failed settings save shows no success message. After a reset, the grid is bound to an empty list.